Some hand history and replayer tests build the hand history popup by hand. They fill in its list, ids and flags directly instead of reaching it the way a player does. This duplicates coverage the table-based tests already give, and it can pass while the real path from the table's slider menu is broken. The tests should exercise the real flows instead. The empty "No Hands Played" state should be seen from the slider menu while the player is only watching a table. The replayer's Stop should be checked on a hand actually played at the table.

Right now this test class has two styles side by side. TableMenuHandHistoryShowsLastHandAndList creates a PlayerHandHistory itself and sets IsPageOpen, IsTourney, HandGameId, TourneyId and Blinds. It also fills objHandHistoryList with LastHandDetailsList items whose cards come from ModCommon.GetDeckCard and whose board cards are hard-coded strings, and then pushes the popup. Its empty case does the same with an empty ObservableCollection. None of that goes through the table, so it proves the page renders whatever it is handed, not that the slider menu hands it the right thing. ReplayerPlaysChosenHandToItsWinner uses OpenFilterAndSearch against a hand seeded by RecordHand. Opening the replayer from the table is already covered by TableReplayerReplaysAHandPlayedThere, and the show-last-hand-then-tap-the-first flow is covered by TableHandsShowInTheSliderMenusHandHistory.

So I want to drop both hand-built tests and move the two behaviours only they check into the real flows. The first is the "No Hands Played" state. The natural place is the moment after the player taps Amsterdam and the GameTable is on top, before they take a seat. I give PlayAtTable an optional Action, watching, and invoke it right after the table appears. That is before chipsBefore is read and before "tap Player6", so it cannot disturb the chip bookkeeping or the seating. TableHandsShowInTheSliderMenusHandHistory passes a callback that taps imgSlider and Hand History. It then waits for "[lblNoHandsPlayed] \"No Hands Played\"" and goes back. Other callers pass nothing, so their behaviour is unchanged. I considered a separate test that opens the table just to check the empty state. It would repeat the login and navigation for one assertion, so I'm folding it into the existing run.

The second behaviour is Stop. In TableReplayerReplaysAHandPlayedThere, after the wait for "Hand Number : " plus the hand and "Winner", I tap BtnStop and wait until "Winner" is gone, then close as before. The old test's specific checks are not carried over: the names, the card sources, "8.8" and the return to MainTabPage. The table test's hand is played live, so its cards and winner are not fixed in advance. Checking "Winner" disappears is the part that stays deterministic. One edge: I'm assuming the word "Winner" shows nowhere else on the replayer screen after Stop. The old test only looked for "Winner - One Pair", so I should confirm nothing else on the replayer screen carries that word.

RecordHand still matters for the remaining filter tests. I'm changing it from HandHistoryApi.Record(State, h) to adding h to State.Hands inside a lock on State.Sync. That matches how PlayAtTable already reads the state under that lock. I still need to check whether Record did anything beyond storing the hand that the filter search relies on. If it did, the direct add must not lose it. With the ObservableCollection usage gone, the System.Collections.ObjectModel import goes too.

Other tests in the suite are shifting the same way, checking through rendered screen lines rather than view-model internals. So this fits the direction rather than fighting it. CloseAll stays, since the remaining filter test still uses it.

The tests should pin down a few things. Watching the table before any deal, the slider menu's Hand History shows lblNoHandsPlayed with "No Hands Played". After two hands it shows the last hand and lists both. In the replayer reached from the table, Stop removes the winner line, and closing returns to the same GameTable instance.